In builds that do not embed the production certificates, the first use of Certificate fails, and every later use fails too, even for test configurations whose certificates are present. Test configurations should keep working in those builds, and only the configurations whose certificates are absent should be refused. The comment on Get is also misleading: a null version stands for the configuration's current version.

The certificate bytes sit in static readonly fields such as TestClient and TestServer. They are filled by LoadCertificate, which calls ResourceLoader.LoadBinary. That method throws FileNotFoundException when GetManifestResourceStream finds no resource. Because this happens in static field initializers, one missing production resource fails the type initializer, and Certificate becomes unusable for every configuration. I could change ResourceLoader to return null instead. But it is a shared helper, and other callers probably rely on the exception. I could also make each field lazy, but that spreads the same handling across every field. Catching FileNotFoundException inside LoadCertificate and returning null keeps the fix in one place. Any other load failure still surfaces.

The cost is that a mistyped resource name, for example a wrong extension, now quietly gives null instead of failing at startup. So the null has to be handled where it is used. GetCertificate needs to refuse a configuration whose bytes are null, with an error that names the configuration. I still need to check how it handles that today. Callers such as CertificateSoapOptionsFactory go through Certificate.Get, so they should get that clear error rather than a null certificate. I will update the doc comments on LoadCertificate and the static fields, and correct the one on Get. A test should build without the production resources, get a test certificate successfully, and show that a production configuration is refused with a clear error rather than a type-initialization failure.